The argument-check and hash helpers used across the color-profile and related classes have opaque names (rpz, rqf, bjow), so constructors like ColorantBytes read poorly. Callers should read as what they do: null check, range check, hash combination. Behavior must not change.

In ColorantBytes the constructor calls Guard.rpz to reject a null byte array and Guard.rqf to require a length from 1 to 15 inclusive. GetHashCode calls HashBuilder.bjow on the array kind and the bytes. The names say nothing, and the only hint of intent here is a comment. The same helpers appear in ChromaticitySet, Lut16Transform, StrokeWidth, LutAToBTag and others, so this is a rename across the codebase, not a local fix. I'm going with NotNull, CheckRange and Combine, and IsTrue for rqg, which is used elsewhere. Wrapping the old helpers in new private methods would leave two names for one thing.

The labels passed to these helpers and the 1..15 bounds stay exactly as they are, so exceptions and hash values don't change. rqd isn't being renamed in this pass. Every call site must move with the helper definitions, which still need a look. Tests should show that a null array, an empty array and a 16-byte array still throw. They should also show that equal instances hash the same.